The base-files step no longer builds because the device name and id fields it writes into the manifest are gone from the bundle parameters. The manifest should keep printing the Brimerel Fisher Cloud device name and device id lines, so bundles still say which cloud device produced them.

GetBaseFiles opens the manifest with a header block: the agent version, the MS serial number, then the device name and device id. It reads those two from parameters.TfcDeviceName and parameters.TfcDeviceId. BundleParameters now calls those properties SysadexDeviceName and SysadexDeviceId, so this code has to read the new names. I keep the manifest labels, "Brimerel Fisher Cloud Device Name" and "Brimerel Fisher Cloud Device Id", word for word, since support staff and anything that parses the manifest look for that text. The rename touches only the property names.

Any other readers or writers of the old Tfc properties, such as whoever fills BundleParameters from a request, probably need the same rename; I'll search for them. A null id still prints as an empty value after the label, which is fine. A test should check that, given SysadexDeviceName and SysadexDeviceId, the manifest holds both labelled lines with those values.